Explore-bag stacks lose or duplicate items. When a hero returns an unused consumable to the bag, every matching stack is incremented, and a full stack silently swallows the item. Moving a bag stack back into a full inventory also shrinks the bag stack even though nothing was moved. Bag quantities should always match what was actually gained or kept, so items are never created or destroyed.

ConsumableDirectToBag walks advBag and adds the whole returned quantity to each stack whose id matches. It never breaks out of the loop, so with two stacks at 15 a single returned item turns both into 16. It also clamps anything over maxBagStackSize, so a return into full stacks just disappears. I want to skip stacks that are already full and add only what fits, taking the min of the remaining quantity and the free space. I subtract that from the incoming item and stop once it reaches zero. Whatever is still left keeps addToStack false, so it probably falls through to the existing new-stack path. I still need to check that path.

In the move-to-inventory path, the overflow branch assigns move back onto itemToMoveToInventory.quantity. This probably leaves the bag stack with the wrong count when the inventory has no room. I want to leave the stack alone and only read its quantity for the popup text.

The test should pin three things. A blocked move leaves the stacks at 20 and 20. One returned item into 15/15 gives 16/15. One returned item into 20/20 still totals 41. It should also assert that no engine errors were logged.